Pressing space on a selected node in the toggle tree does not behave like clicking its switch. The tree's after-check handler fires twice, and a cancelling before-check handler does not cleanly stop the toggle. Keyboard and mouse toggling should raise the same events exactly once and respect cancellation.

In RockToggleTree's key handler, space on a selected node flips SelectedNode.Checked and then calls OnAfterCheck itself with ByKeyboard. The Checked setter already raises BeforeCheck and AfterCheck on its own, which is how the click path gets its events. So the manual call makes AfterCheck fire a second time. If a BeforeCheck handler cancels, the setter's AfterCheck is suppressed, but this extra call still reports a check change that never happened. The fix is to drop the explicit OnAfterCheck and leave the Invalidate, e.Handled and key-press suppression in place. I could guard the manual call with a cancellation check instead, but that would duplicate what the setter already does.

The test should press space right after the switch click that checks the node. It should then see the node unchecked with the after-check count rising to exactly two. With cancel set, a click and a space should both leave the node unchecked and the count at two. That needs a PressSpace helper next to ClickSwitch in the test's tree subclass.